The routine that lists the available Dynamics NAV administrations opens a SQL connection to the customer database and never closes it. Each time someone refreshes or opens the administration picker, another connection stays open until garbage collection happens to reclaim it. On busy servers, or when users click around a lot, this can exhaust the connection pool and cause later queries to time out. The connection should always be released once the administration list has been built, including when a query throws. The list that is returned must not change.

Right now the method builds a SqlConnection from GetConnectionString(Server, Database, Username, Password) and opens it if its State is Closed. It queries INFORMATION_SCHEMA.TABLES for base tables whose name matches the G_L Account pattern, keeps the names that split into exactly three parts on '$', and collects the distinct "$suffix" extension ids. Then it reads every row of the Company table, takes Name and, if that column exists, Relatienr_, and adds an MS_Dyn_Nav_Administatie for each extension id to the administraties dictionary. When there is more than one extension, the suffix goes into the display name. Both readers get closed. The connection itself is never closed or disposed.

That is the leak. Because the connection is never released, it does not go back to the pool. An exception between Open and the end of the block makes it worse. A failed ExecuteReader, for example, jumps straight to the outer catch (Exception ex), and nothing cleans up. Each call to this method can hold a pooled connection until the finalizer runs, which in practice means "eventually".

The obvious fix would be a conn.Close() after readerBedrijf.Close(). That only covers the happy path, though. A try/finally would work too, but a using block around the connection does the same job with less noise and matches the usual .NET pattern. So I'm going to wrap the existing body in using (SqlConnection conn = ...) and leave the logic inside exactly as it is: the open-if-closed check, both queries, the filtering, and the per-company loop. readerBedrijf.Close() moves inside the using so it still runs before the connection is disposed. The outer try/catch stays where it is, so errors are handled the same way.

I'm keeping the change deliberately narrow. The SqlCommand objects and the readers could also be wrapped in using, and the readers technically leak on an exception too. But once the connection is disposed, any reader still open on it is effectively finished, and the connection is the scarce resource. I'm also leaving the empty catch blocks alone. The one around Relatienr_ exists because older company tables probably lack that column. The one around administraties.Add probably swallows duplicate keys. Changing either would change which entries show up. One quirk stays: relatienr is not reset per company, so a company without the column inherits the previous value. That behaviour is unchanged and outside this fix.

Edge cases to think through. If the table query returns nothing, tables stays empty and no administrations are added, same as today. If the Company query fails because the table doesn't exist, the exception now leaves the using block, the connection gets disposed, and then the existing catch handles it. Disposal happens before the catch body runs, which is what we want. Nothing else in the method uses conn after the block, so no other code has to change. I should still check whether other methods in this class build connections the same way and have the same leak.

For testing, the result has to stay the same. Against a database with one extension suffix and several companies, the dictionary should contain the same keys and display names as before. With two suffixes, each name should carry the "(suffix)" part. For the leak itself, calling the method many times in a loop against a pool with a small Max Pool Size should no longer exhaust the pool. Forcing an exception partway through, for example by pointing at a database without a Company table, should still leave the pool usable afterwards.